After a revive, a round can end more than once. Each end adds the whole round's kills to achievements and daily tasks again, so kills are counted twice. The debug P and O keys can also end a round that has already ended. Each kill should count exactly once, however many times the round ends.

Right now GameEnd feeds the full GameData.Instance.KillCount and the per-type kill counts to AchievementCheckManager and DailyCheckManager every time it runs. Its own summary admits it can run again after a revive, so a second loss adds the first life's kills a second time. Resetting GameData's counters on revive won't work, because the one-round checks such as score still need the whole round's result. So I'll remember in GameManager what an earlier end already added and pass only the difference to the cumulative checks. Those remembered values probably need resetting when a new round starts. I also want P and O to act only in a debug build and only while the round is still running, so a stray key can't end it twice.

In these round tests, I'll press P twice in the star-count test. The score must still come out as S after one real end. In the revive test, I'll pay for a revive, lose again with O, and assert that the first daily count equals GameData.Instance.KillCount, which shows the kills were counted once across two ends.